Scrolling the credits crashes when the credits picture has not loaded, either because the load failed or because it has not finished yet. The mesh field is then unset and the credits scroll fails. Instead, scrolling should do nothing until the picture is there, so the info screen keeps working.

The coroutine builds a path from the language setting plus "/Credits.png", then loads it through LoadMgr's LoadWWW. It assigns m only when lp.err is null. The existing comment already admits that on a load error m stays unset and Scroll would then fail. Scroll reads m.uv straight away, so a null m throws. That can also happen before loading finishes, since nothing stops Scroll from being called earlier. The narrowest fix is an early return at the top of Scroll when m is null. Then the mesh just stays as it is, and the load path needs no retry or fallback image. I will reword the comment in the loader to match the new behaviour.

Whatever calls Scroll probably keeps its own scroll position. Whether it still advances while m is null needs a look, so that the first frame after a late load is not jarring. A test should call Scroll with m unset and expect no exception and no change to the mesh. A second test should load the picture and check that the UVs change as before.